When the game host resets, for example on returning to login, the previous player's session state carries over. This includes the Facebook login and invite count, cached my-page info, cash, country and room flags. The next player should start with a clean session, not stale data.

The reset in GameHost already clears some session state before calling Scenes.Register(): ServerSetProcess.bChecked, the SMS, email and Facebook message buffers, and INFO_CONNECT. Much of the newer per-session state is left alone. PANEL_Invite.nFBInviteCount is what Req_FBInviteCount reports as "invited this session". MyInfoInterface.MYINFO is filled by TakeMyPageReply from the 4016 reply. gPTBuffer also keeps the Facebook login flag, cash, country code, GameStartInfo, the join-room flag and the scene queue. None of these are cleared, so a second login can report the wrong invite count or briefly show the old player's info.

I could clear each item where it is used, for instance in every scene's socket process. That scatters the work, and some items would be missed. I'd rather extend the one reset that already exists. I will also call FB.Logout() so the SDK session ends along with bFacebookLogin. I still need to check that calling it when no one is logged in is harmless. The scene queue goes back to an empty entry followed by "SCLogin". A test should confirm that after the reset all these fields hold their cleared values, and that a fresh login sends an invite count of 0.